The sales, purchase, cash-day and customer-balance hooks in the Rk partial class are harder to read than they should be. Local names such as ktm, vadeSon, gunluk, eski (for the cancelled copy) and borcLu do not say what they hold. Calls inside Rk are needlessly prefixed with Rk. or fully qualified, unused using lines remain, and one comment mentions a "gift date change" that does not exist. Please tidy this file so the names and comments match the values and logic. Behaviour must stay exactly the same, because these hooks write costs, stock, balances and cash totals.

This file holds the save and cancel hooks for receipts, purchase invoices, customer and supplier movements, and cash days. The logic is sound, but several names mislead. In the cancel hook, the copy of the receipt marked "iptal" is called eski, yet everywhere else eski means the previously stored record. I want iptalHali there. vadeSon holds the supplier's term in days, not an end date, so vadeGun fits. gunluk in the next-payment-date calculation is the parsed start date of the oldest debt, so baslangic. ktm becomes kalem, and borcLu becomes borclu.

Much of the noise is self-qualification. The class is static partial Rk, so Rk.Y, Rk.Kiyasla, Rk.Yetkili, Rk.SistemMi, Rk.Degisti, Rk.KasaToplamlari, Rk.PartiKalanGun and Rk.Gun all resolve the same way without the prefix. Other unqualified calls in the same methods, such as SistemMi() and Gun(...), already show that. CY.Veri.Cevir.NullVeyaBos becomes Cevir.NullVeyaBos, because CY.Veri is already imported and Cevir is used unqualified elsewhere in the file. The using for CY.Arayuz looks unused. I will drop it and let the build confirm that.

One item needs care. System.Linq.Enumerable.Contains(Rk.ElleHareket, ...) should become the extension call ElleHareket.Contains(...). This file has no using for System.Linq. If ElleHareket is an array, the call only compiles if System.Linq is in scope, through implicit or global usings, or if the type has its own Contains. I need to check how ElleHareket is declared and what the project imports. If neither applies, I add the using. Either way the membership test must stay exactly the same.

In KasaGunOnce, var g = k is a pure alias. g is only used in k = g.Birlestir(toplam), and at that point k has not been reassigned, so k.Birlestir(toplam) is the same thing. Removing the alias is safe inside that method. The later expense hook has its own g parameter, which is a different scope and stays as it is. That hook also has a comment that talks about a "gift date change". The code underneath compares the expense's date and payment method, so the word "gift" is simply wrong and should go.

I am deliberately not changing any SQL, any conditions, the rounding through Y(..., 2), or the order of operations. For example, KasaHesapla still runs after the totals are merged and before the closing checks. The debit-side rule keeps its exact type lists: borc, devir and duzeltme_borc for customers, fatura and devir for suppliers. Only the boolean's name changes. Renaming and removing qualifiers can still break things in a partial class if a new local name shadows a member. borclu, kalem, baslangic, iptalHali and vadeGun are probably not Rk members, but the compiler will tell me. Related files get the same treatment, such as the receipt printing model and the sales rules, so the vocabulary stays consistent across Rk.

Because this is a no-behaviour-change refactor, the tests should pin the outputs. Saving a receipt must fill only null birim_maliyet values with the product's average cost. Cancelling must reverse stock through a copy with durum "iptal". A missing due date must become invoice date plus vade_gun, for example 2024-03-10 plus 45 days giving 2024-04-24. The next payment date must clamp day 31 to 2024-02-29 when the oldest debt is 2024-01-31. Debit and credit columns for each movement type must be unchanged. A non-manager must still be blocked from editing a closed cash day's guarded fields.